When a friend's location needs a route, the FriendInformation routing code compares the direct path against paths through the two OOK highway levels (LV_OOK_Highway02 and LV_OOK_Highway03). It crashes if any world-graph search returns no list or an empty list. The code then indexes the first element or reads the count of a missing list, and the friend panel fails. This happens in both directions: toward the friend's level and back toward the current level. Routing should fall back quietly to the direct path when a highway route is unavailable, and not throw.

In both places the code calls GameFlow.WorldGraph.Search for the normal destination and for each highway level. It then swaps in a highway route when that route has fewer nodes, its first node has a PortalID other than -1, and the direct list has exactly one entry. The condition opens with a Count comparison and then reads destinationListHigway02[0]. If Search returns null, the Count read throws. If it returns an empty list, the comparison 0 < destinationList.Count can pass, and indexing [0] then throws. destinationList could probably also be null when no path exists.

I want to keep the existing selection rule exactly and only add guards ahead of it. Because && short-circuits, I can add checks to each condition: destinationList and the highway list are not null, and the highway list's Count is greater than 0. These come before the existing comparisons, so no dereference happens on a missing or empty list. A try/catch would hide other faults. Restructuring into a helper would be tidier, but it touches more than the fix needs.

The second highway check runs after destinationList may already have been replaced by the Highway02 list. The same guards cover that. The existing rule needs destinationList.Count == 1 while also needing a highway list shorter than it, which means a highway list with zero entries. The new Count > 0 guard forbids exactly that, so the replacement branch can probably no longer fire. That is worth a closer look. I will not try to reinterpret the rule here.

The same two conditions appear in both route directions, so all four need the guard. Tests should check three cases. First, a null search result leaves destinationList unchanged. Second, an empty highway list no longer throws. Third, the direct route is kept when neither highway route qualifies.